When a project's report is set up, there is no way to list the report templates that apply to that project. Those are the generic templates plus the ones tied to the project's services. There is also no way to list an object's services that should get a report. The project report screens need both lists to offer the right choices.

The template class can so far check whether a template has dependent records in RelatorioTemplateUsers, but nothing scopes templates to a project. A template belongs to a checklist through ChecklistId, and ChecklistId 0 seems to mean it applies to every checklist. Project services live in ProjectServices and are keyed by ProjectObjectId. That key is an Establishment, whose entityId is the project. So a project's templates are those with ChecklistId 0 plus those whose ChecklistId matches one of the ServiceId values reached through that join.

I'll reuse the class's existing Rows helper with a subquery and order by Description, rather than writing a separate query string. For the object's services I query Checklist directly into BLServiceTypes, filter on IsRelatorio = 1 and sort by checklistName. Each service then reads as a checklist. A test should pin down that generic templates always appear, that another project's service templates are excluded, and that only checklists marked IsRelatorio come back for the given object.